Redundant casts are scattered through the codebase, cluttering the code and raising compiler/analyzer warnings. In this collection they are a cast of the indexer result to UltraTreeNodeColumn and an (int) cast on initialCapacity. They should go without any change in behaviour, to keep the code readable.

In InitColumnSet the loop reads each element with `this[i] as UltraTreeNodeColumn`. The indexer probably already returns UltraTreeNodeColumn, so the `as` does nothing beyond hiding intent. If the indexer's type were broader, dropping it would not compile. So the build itself confirms the assumption, and plain indexing keeps the existing `column.InitColumnSet` call. In the deserialization "Count" case, `initialCapacity` is passed as the default with an `(int)` cast. The field is probably already an int, so that cast is a no-op too. The outer `(int)` unboxing cast on DeserializeProperty's result has to stay, and so does Math.Max, which keeps capacity from dropping below its current value.

The same cleanup runs across other files: IKeyedSubObject casts on IndexOf calls, a CheckState cast on a dictionary lookup, and double casts on arithmetic. I need to keep the casts that matter. One is `(double)previewControl.MaximumZoom`, which forces floating-point division. Another is the reference comparison in the image setter, which drops its (object) casts yet must still compare by reference. No new tests are needed; the existing serialization and column-set tests should pass unchanged.